The binary sync steps that a fixup can report errors for do not get values of their own in this operation enum. The first of them shares its value with CompileValidator, so errors from that step can be reported under the wrong operation. Each step needs a distinct value.

In C#, an enum member without an explicit value takes the previous member's value plus one. That includes a previous member that is an alias. The sync steps InitXmlFromBin through SyncBin2Bin come after the alias block, and the last alias is FixupCodeplugOnUnpacking = CPOperationLoigc_Unpacking. So InitXmlFromBin gets CPOperationLoigc_Unpacking + 1, which is CompileValidator's value. Any name lookup or switch cannot tell those two apart. The steps after it each get a value one higher in turn.

I'm moving the seven sync steps up so they come right after CompileValidator and before the aliases, with the comment kept. That gives each one a fresh value and leaves the aliases pointing where they did. This is the same fix as the one I'm making to the partition, encoding and standard enums. It is simpler than giving each step an explicit number, which would be fragile.

Every sync step's numeric value shifts up by one. I still need to check whether any of these values are stored or compared as numbers anywhere. A test should check that all the non-alias members have distinct values, and that each sync step's name round-trips through its value.